The calendar carousel's month pages in PrometniKoledarView are built by a separate template-loader object. That object is handed a loose array of the view's internals and a back-reference to the view. The view should build its month pages itself, the way it already builds weeks and days, so the calendar is easier to follow and maintain.

Right now the carousel's ItemTemplate is a bare DataTemplate. Its LoadTemplate is wired to CalendarMonthTemplate.LoadDataTemplate, and that loader gets an untyped parentValues array containing the template, the carousel, grid, container, refresh, scroll and the view itself, plus a root reference. Nothing types or checks that array, so any change to the layout risks silent breakage. The rest of the calendar already uses ordinary methods on the partial class: the weeks view calls CreateCalendarWeekTemplate, and the week template builds its days with CreateDayTemplate.

I'll set calendarCarousel.ItemTemplate to a method on the view that returns the month page template, so all three levels follow the same pattern. Alongside this, the other partial drops its empty constructor and XAML attributes, the weeks view now points at CreateWeekTemplate, and the day template is created directly. I still need to check whether anything else references CalendarMonthTemplate before removing it. A test should confirm that each carousel item renders its month's weeks and days with the same bindings as before.